Nearly every UI test class that switches the main window to a tab repeats the same steps: fetch the tab control, remember the selected tab, select the wanted page, then put the old tab back on cleanup. I want one shared way to show a tab and restore the previous one, so fixtures stay short and consistent.

Right now the terminal, activation, CAN parser, NTRIP, device update and GPS diagnostic fixtures, plus the command palette test, each keep their own `uiTabControl` field, property or local variable. Each reads `SelectedTab` in one `App.Ui` call and assigns the new `TabPage` in a second. Dispose then sets `SelectedTab` back, sometimes inside a larger UI lambda alongside other cleanup. That is the same boilerplate in every file, and read and switch are two separate trips to the UI thread.

I'll add a helper next to `Field`. It takes the page's field name, reads the current tab and selects the new one in a single UI invocation, then returns the old page. An overload taking a `TabPage` restores it. Accepting the name keeps callers from fetching `Field<TabPage>` themselves, and returning the previous page fits the save-and-restore pattern every fixture uses. Each fixture then drops its tab-control field and calls the helper. Where restoring was bundled with other cleanup, as in CAN parser and NTRIP, it moves to its own call after that cleanup. The existing tests should still pass, and each fixture's Dispose should leave the previously selected tab showing again.